The input manager answers "is this named input down, just pressed, or just released?" through three private helpers that are copies of one another, differing only in which mapping query they call. Any fix to how mappings are walked has to be made three times. Separately, the "was any input pressed" check keeps an array of every key code and polls each one every time it runs, when the input system can already say whether any key went down this frame. I want one place that walks a name's mappings, and a cheaper any-key check, with no change in behaviour for callers.

Today `PixInputManager` has `MappingIsDown`, `MappingWasPressed` and `MappingWasReleased`. Each looks up the name in `mappings` with `TryGetValue`, loops over the `IInputMapping` list, and returns true on the first mapping whose `IsDown`, `WasPressed` or `WasReleased` (given `this`) is true, otherwise false. They are called from `IsDown`, `WasPressed`, `WasReleased`, from the release-suppression pass that decides when a name can leave `releaseSuppressed`, and from the loop that adds every currently-down name to `releaseSuppressed`. The bodies are identical apart from the one query, so the duplication is the whole problem there.

I plan to merge them into one private method that takes the name plus a small private enum for the state: down, pressed or released. Inside the loop a switch picks which mapping method to call, and the first true result returns true. The order of evaluation and the early return stay as they are, so a name with no mappings still gives false and the first mapping that matches still wins. I put the released case under `default` so the switch always assigns its result without an unreachable throw. A delegate parameter would also work, but an enum keeps each call site readable and avoids allocating a lambda on every per-frame query. Every caller moves to the new method with the matching state. The suppression condition keeps its exact form: held means down and not pressed, and a name is dropped only if it is not held, not released, and not in `lastTouchPressed`.

The second part is the static `allKeys` array, filled from `Enum.GetValues(typeof(KeyCode))` when the class loads. The any-input check loops over it calling `Input.GetKeyDown` for each key when `includeKeys` is set. That is a lot of work for every call, and `Input.anyKeyDown` answers the same question directly. I fold it into the guard, so that `includeKeys && Input.anyKeyDown` returns true and otherwise falls through to the touch check. With that, the array and its static initializer can go.

The edge case to watch is whether `anyKeyDown` covers the same codes the old loop polled. The enum scan would have caught mouse and joystick button codes along with keyboard keys. In Unity `anyKeyDown` includes mouse buttons too, so this is probably equivalent. But the project also runs under a headless player that drives `Input` through a script, and I still need to check that its `Input` sets `anyKeyDown` whenever a key goes down in a frame. If it doesn't, anything waiting on "press any key" would stall there.

Nothing outside this file should need to change. The old helpers were private and the public `IsDown`, `WasPressed`, `WasReleased` and the any-input method keep their signatures. Other cleanups are happening in nearby files at the same time, but this class is self-contained.

For tests, I want to pin down that a name bound to two mappings reports down, pressed and released when either mapping does. An unknown name should report false for all three. A name held when suppression is applied should stay suppressed until it is released and no longer down. On the any-input side, a key going down in a frame should make the check return true with `includeKeys` set, and false with it cleared when there is no touch.